The admin content-search page no longer builds against the Lucene.Net library the project now references, where the clause-occurrence enum is no longer nested inside BooleanClause. The page should compile again and keep filtering results by content type and excluding already-selected ids.

The page builds a search through sm, and adds two kinds of extra term queries. When i_type is not 5, it adds a required match on c_type. For every entry in the comma-split s_id, it adds a must-not match on id, built as "2_" plus the entry. Both calls pass BooleanClause.Occur.MUST or BooleanClause.Occur.MUST_NOT. In the newer Lucene.Net API, Occur is probably a standalone enum in the Lucene.Net.Search namespace, so the nested form no longer resolves.

The fix is to use Occur.MUST and Occur.MUST_NOT directly. I am not adding an alias or wrapper. The query logic stays the same, and the using that already brings in TermQuery probably covers Occur too. I still need to check that AddOtherQuery in the search helper takes the new Occur type. Any other page that uses the nested form needs the same edit. A test should confirm that type filtering still applies and that every listed id is still left out of the results.